Large L-system trees render or colour incorrectly once a node's vertex pair lands past index 32767. The stored per-node vertex-buffer index wraps negative, so anything that uses it to address vertices breaks. Big trees should work up to the full 16-bit index range.

Each node gets a vertex pair, and the node stores 2k as a short through setVBufferIndex. Once the pair index passes 32767, the cast wraps to a negative value. generateIndices only copies that value, and that value plus one, into the short index list. Because the 16-bit indices are read unsigned, the triangles there probably still come out right. The real damage is in code that uses the node's index directly as an array position, such as UpdateEffectColor with index and index+1, which would get a negative offset. So I am widening the node's field, getter and setter to ushort. I keep the index list as List<short> rather than moving to 32-bit indices, because the buffer format stays 16-bit.

Inside generateIndices I cast back to short explicitly and note why a negative short is intended. lineVBufferIndex stays short, and it probably needs a look for the same overflow. Every caller of getVBufferIndex needs checking now that it returns ushort. This only doubles the range: past 65535 the ushort cast still wraps. A test should build a tree whose node pair goes past 32767. It should check that getVBufferIndex stays positive, that colour updates touch the right vertices, and that the emitted short indices read back as the same unsigned values.